On the ABC analysis screen, a report run for one customer and then for another does not show each run's own SKUs. The report viewer is created before the ABC case runs the procedure that fills the table the report reads. As a result, a report built from a SELECT shows whatever that table held before the run, which is often a previous customer's data. Each viewer should show exactly the rows produced by its own run, whenever the report is displayed or printed.

Today GetReportInfo_ReportMaster accepts either a DataTable or a string. When given a string, it turns a caller's clause into a SELECT against the report's View_Name, unless the string already begins with SELECT. It then calls getTableFromReader straight away and binds that fixed DataTable to NewReport. The viewer builds the report first, and only afterwards does the ABC case run sp_Gen_ABC_ValueReport to fill the table. So the rows are read too early and belong to the previous run.

I want the read to happen when the report is shown, not when it is built. Reordering the callers would mean going through every case in the viewer, and that order is probably relied on elsewhere. A lighter fix is to hand the report a source that reads its rows on demand. I will add a small private class that implements IListSource and holds only the SQL. Its GetList runs getTableFromReader each time and returns the DefaultView. Setting ContainsListCollection to False makes binding take that view as the row list. Because getTableFromReader is an instance method, the class creates a fresh config_Report to call it, which I should check has no costly setup. A DataTable passed in by a caller is still used as it is.

I still need to check that NewReport's SetDataSource accepts an IListSource as well as a DataTable. A reprint will now re-query the database, which is the intended behaviour. The test should run two customers one after the other from frmABCAnalysis, close each modal viewer, and assert that the SKUs shown are T006-R1 and then T006-R2, with no message box in between.